When a local quick action finishes successfully but no protocol language is configured, its protocol entry carries an Undefined result code instead of Success. Successful runs should be recorded as Success in the protocol whatever the language setting. Only cancelled runs without a configured language should keep the Undefined result. This matters because the protocol has to show correctly whether an action succeeded.

Right now `protocolResults` starts out as a `cQuickActionOutputSingle` whose output has `ResultCode = enumQuickActionSuccess.Undefined`. That default covers the case where `cF4SDCockpitXmlConfig.Instance.HealthCardConfig.ProtocollLanguage` is null. In the success branch, the code sets the main and running step statuses to `FinishedSuccessfull` and then checks the protocol language. When the language is null, nothing replaces the default, so a successful run is written to the protocol as Undefined. The comment says this on purpose, but the result is wrong for success.

My fix is to assign a fresh `cQuickActionOutputSingle` with `ResultCode = enumQuickActionSuccess.Success` in the success branch, right after the step statuses are set and before the language check. When a language is configured, the existing block probably still builds its own localized result and overrides mine; that block needs a look to confirm. I am choosing not to change the shared Undefined default, because the cancel path without a language should still produce Undefined. The comment above the default then needs rewording so it describes only the cancel case. A test should cover three things. First, a successful run with a null protocol language gets Success. Second, a cancel with a null language still gets Undefined. Third, a successful run with a configured language behaves as it does today.